The authentication service has several small problems. Enabling push notifications reports failure even when the device token is saved. The refresh-token response leaves out the user's residence, so clients that renew a session lose the residence ID and name. Role and status values also do not line up with the enum types used in the gRPC contract. These should work correctly before the new service-level tests depend on them.

The device-token handler finds the user, stores `request.DeviceToken`, saves, and returns "Notificaciones Push activadas." with `ErrorModel { IsOk = false }`. That is the same flag it returns for "Id de Usuario no encontrado.", so callers can't tell success from failure. The fix is just `IsOk = true` on the success branch. In the refresh-token path, the response is built with tokens, expiry and `Id` but no residence. I'll fill in `ResidenceId` and `ResidenceName` from `checkUser?.Residence`, using null-conditionals because a user may have no residence. I still need to check that `Residence` is actually loaded on that query and not left null by lazy loading.

The `AccountRole` and `Status` aliases point at `SOLRITRA.Utility.Models`. The tests compare against `AccountRoleModel` and `StatusModel` in the `SOLRITRA.GrpcService` namespace, and the user service switches to those aliases as well. I'll repoint the aliases rather than rename every use, so the body keeps compiling as long as the member names match. I need to confirm that. Tests should pin down that activating push returns `IsOk` true and that a refreshed session carries the residence name.